The CAPTCHA handling in the Google login code refers to the exception's URL field as `_CaptchaUrl`, but the exception class names that field `_CaptchaURL`, and its new `GetCaptchaImage` method reads it under that name. The login code needs to use the field's real name so that the project builds and a CAPTCHA challenge keeps its URL for downloading the image.

This file parses the sign-in error response field by field. When it finds a "CaptchaUrl" field it stores the value on the CAPTCHA exception. Later it checks that the value is not empty before throwing, and it writes it into the trace line "Throw CaptchaException logintoken:{0} captchaurl:{1}". All three places use `_CaptchaUrl`. The exception class now downloads the image in `GetCaptchaImage` by resolving `_CaptchaURL` against the sign-in URL, so the field is probably named `_CaptchaURL` and these references no longer match it. Simply renaming to that spelling is the smallest fix and keeps one member instead of two near-duplicates.

The string literals "CaptchaUrl" stay unchanged. They are the field name in Google's response and the text of the log and exception messages, not identifiers. A test should feed in a response carrying CaptchaToken and CaptchaUrl. It should check that the exception carries both values, that an empty URL raises GoogleClientLoginException with "CaptchaUrl is notFound!", and that GetCaptchaImage gets the stored relative URL. I still need to search the rest of the project for any other leftover `_CaptchaUrl` references.